The solution doesn't compile. Several source files import namespaces that no file in the project declares, such as ZenbeNex.Attributes, ZenbeNex.Operations, CircuitDesignPresentor.Undo and CircuitDesignPackage.FunctionalEntity.Plot, so the compiler fails with unresolved namespace errors. The build needs to succeed again, without changing behaviour. Any reference that is still genuinely needed has to keep resolving.

This file's using block names several namespaces that nothing in the project declares: ZenbeNex.Attributes, ZenbeNex.Entity, ZenbeNex.Operations, CircuitDesignPresentor.Undo, CircuitDesignPresentor.Edit.TextAction, CircuitDesignPackage.FunctionalEntity.Plot and its Mfg child. A using directive for a namespace with no declarations is a compile error (CS0246/CS0234), so every one of them blocks the build. The neighbouring directives, such as ZenbeNex.Kernel, ZenbeNex.Util, the Edit and Create namespaces and CircuitDesignPackage.Schematic, are declared and stay as they are. The same problem runs through other files in the presentor project, so I'm doing one consistent pass everywhere rather than fixing a single file.

I'll comment the bad directives out with a short note instead of deleting them. That keeps a visible record of what used to be imported, in case those namespaces come back later, and it costs nothing at compile time. The other option is to invent stub namespaces, but empty declarations would only hide the problem. The risk is that a type used in the body actually lived in one of these namespaces. If so, it would now fail to resolve, and that file would need a correct using added, as one file in the set gains ZenbeNex. The real check is a clean build with no new unresolved-type errors in this file.